The grid forms show totals, sums and typed-in amounts in different ways. Each form runs its numbers through its own text-formatting helper, so the same value can look different from one form to the next, and any fix to the formatting has to be made in several places. In this form, the column and row sums, the quantity × amount cells, the edited cell and the unit values loaded from stored data all go through a private helper. I want every form to format numeric cell text with one shared routine, so the display is the same everywhere and can be maintained in one place.

In this form, every place that writes a number into a grid cell follows the same steps. It picks a format string, "0.0" or "0.00", for `_columnSpan` or `k.Value`, assigns the result to `Data[...].Text`, and then immediately reassigns the text through a private method, `separation`. This happens in the per-column sum branches, in the "Sumi" cell at `columns - 3`, in the row result at `columns - 1`, in the bottom total row, in the edit handler that rewrites `((TextBox)sender).Text` after `Calc_Column`, and where unit values are loaded into `CurrentUnitIndex`. So the final look of every number in this form depends on what `separation` does.

The problem is that the other forms do the same thing with different helpers. One uses a local `Seprate`, one uses `ToPersianNumbers`, one calls `LorrivioWcfManager.SelectString32`, and one uses `ChangeText`. They probably overlap but are probably not identical, which would explain why the forms show numbers differently. I don't want to guess which of them is "right" form by form. The plan is to point every call site at a single shared `Utility.Seprate` and make that routine the only definition.

I am not changing anything around these calls. The choice between "0.0" and "0.00", the Khaki backgrounds and the cell indexing all stay as they are. Only the post-formatting step changes. I considered making `separation` in this file a thin wrapper over the shared routine, which would touch fewer lines. But that leaves five differently named helpers in the codebase and invites drift again. Calling the shared routine directly at each site is more mechanical and easier to check with a search.

There are a few edge cases to think through. The edit handler does its work inside a try with a catch, so if the shared routine throws on odd typed input, the error is swallowed just as before. Still, the result it writes back into the sender's text needs to be something the next recalculation can parse. `Calc_Column` and the sum code read cell text back, so the shared routine's output must round-trip through whatever parsing this form uses. That still needs a look. The line near 1835 formats `k.Value`, and right after it the price cell is overwritten from `Q[10]` without any formatting. That behaviour stays as it is. Negative values, zero, and values with no fractional part also need to come out sensibly.

Once no call site remains, the private `separation` method in this file should probably be removed. Before I delete it, I need to search for other callers, including any in the same class outside these hunks. The same cleanup applies to the old helpers in the other forms. The shared routine itself also needs to be in place and reachable from the `FormUtility` namespace.

A test should pin down that a given numeric string, for example a sum formatted with "0.00", produces the same displayed text in every form that now uses the shared routine. It should also check that this text parses back to the same value when the form recalculates a row or column. A case with user-typed input in the edit handler would cover the path where the sender's text is rewritten after recalculation.